Looking up the flow record for a master ID gives back the oldest record instead of the newest, which is wrong wherever callers expect the latest state. It should return the most recent record for that master ID. It should still return null when there are none or the query fails.

The method queries togoflow rows for a MASTERID ordered by ID descending, then iterates the result and assigns each row to info. The last assignment wins, so info ends up as the row with the lowest ID, the opposite of what the ordering suggests was intended. The existing comment even spells this out. With no rows or an exception caught by the catch block, info stays null.

The smallest fix is to stop after the first row. Because the order is ID descending, the first row is the newest. I could reverse the sort instead, but that would keep reading every row for nothing. Rewriting to a single-row Dapper call would also change how an empty result is handled, so I'd rather leave that alone. The comment needs to describe the new behaviour. A test should seed several rows for one MASTERID and assert that the highest ID comes back. It should also check that an unknown MASTERID still yields null.